The current booster pack and the personal offer pack can be null: before any pack data has loaded, and again after a booster pack stops being displayable. Several callers read these without a null check, so they can throw a null reference. These fields should always hold a usable object, even an empty one. Letting go of a finished booster pack should still mark the data as updated.

Right now mBoosterPackInfo and mPersonalOfferPackInfo start out null. UpdateShownBoosterPacks also sets mBoosterPackInfo back to null once the pack can neither display nor is active. Callers that read the current pack without checking for null then fail. Adding null checks at every read site would spread the problem around. I'd rather keep the fields non-null for their whole life. So both fields start as an empty SCUserBoosterPackInfo and SCUserOfferStore, and the release step puts a fresh empty pack in place instead of null. The mystery and combo fields keep their current declarations; whether they need the same treatment is worth a separate look.

Once the field can't be null, the guard in UpdateShownBoosterPacks needs a new way to tell "there's no real pack". I'll use GetId() > 0. Otherwise an empty pack, which probably can't display and isn't active, would be replaced and flag mIsDataUpdated on every call. I still need to confirm that an empty pack reports an id of 0 or less. A test should pin three things. A fresh instance returns non-null packs. Calling UpdateShownBoosterPacks on an empty pack leaves the data-updated flag alone. An expired real pack gets swapped for an empty one and does set the flag.